The guidance tests check the modules only as built directly with default settings. Nothing checks guidance as the running app wires it, through the service's settings documents, its device and its auto-steer control. Three behaviours need that coverage. Sections should switch off over ground already worked, and the overlapped area should count it. A U-turn should steer along its two circles and the chord between them, then land on the next line. The vehicle setup wizard should ignore Continue until the step offers it. Without these tests, regressions in this wiring go unnoticed.

The existing guidance tests build a `GuidanceController`'s modules the way the controller joins them, and they use default auto-steer settings. They feed positions through a private `PositionSource` from a private `Origin`. That covers each module's maths. It does not cover what happens when the controller reads the service's `NaviSettings`, talks to the `AgriBusDevice`, or runs under `SetAutoDriveSteerControl`. Section control, U-turns and the vehicle wizard all depend on that wiring, so they need tests that run inside the app.

I'll put a new test class in the "App" collection, so it gets the `AppFixture`. I'll call `app.Home()` and take `AgriBusNaviService.Instance`. To avoid copying the position source, I'll make `PositionSource` and `Origin` internal and reuse them. A small `DriveTo` helper will set the position and heading and call `controller.Update(100, source, false)`, the way the positioning task drives its controller. Because the fixture is shared, every test that touches settings or device state has to restore it in a `finally` block. That covers the implement's width, the section flag, the section count and the section width list, the GNSS antenna position, and switching auto-steer back off.

For sections, I'll set up a 4 m implement with four 1 m sections. It works a strip northwards from y 0 to 10, then turns to head south 3 m east of it, so one metre of the implement runs over the strip. After refreshing the track point cache, the test should pin the section states to on, on, on, off. After 2.5 m southwards, the overlapped area should be 2.5 m², which is a quarter of the 10 m² worked. The section width list has to be restored by clearing it and re-adding the saved values, because it is mutated in place.

For the U-turn, the auto-steer first needs a steer unit. I'll feed an `AutoDriveSteerStatus` frame built by the stub server's `Frame` into the device's decoder and handle it, then switch auto-steer on. `MessageTypeEnum` needs an alias to `Aid.AgriBusCore`, because bringing in `Aid.Rtcm` probably makes the name ambiguous. Starting 0.2 m right of a northward line, a left turn is started the way the screen's button starts it. With the defaults (3.5 m radius, one 10 m interval skipped), the target line sits at x −20, C2 at −16.5 and C1 at −3.3. The assertions cover these points. Before the first circle, `CalcSteerAngle` returns null. On either circle it returns atan(2.5/3.5)×1.5+4, which is 57.307. On the chord it returns the dead zone of 4. By heading 136 it returns null again. Driving the controller to the end point, heading south, should then give quadrant 2 and zero cross-track error.

For the wizard, I'll start it with the source's speed at 0 and check that it waits in `WaitSetStartPoint`. A `Continue()` pressed too early must not advance it. Then the test polls for up to 10 seconds, sleeping and driving, until `ContinueAvailable` becomes true. The status must still be `WaitSetStartPoint` at that point. Only a second `Continue()` moves it to `OutwardTrip`. The test cancels the wizard at the end, and the antenna position is restored in `finally`, since the wizard may write to it.

The timeout keeps a broken wizard from hanging the run. The explicit check of `ContinueAvailable` after the loop makes a timeout fail clearly instead of passing by accident.